Callers have to call GetVisualOperator and GetHeuristicRoleDetector on the Strategies class, passing the handle or guesser as an argument. This reads awkwardly next to the surrounding code. Both should be callable directly on a DependencyObjectHandle or RoleTypeGuesser instance, with no change in behaviour.

Both are static helpers in the Strategies code. GetVisualOperator returns NullVisualOperator when the handle is null, DogVisualOperator for a DepoGroup, and DepoVisualOperator otherwise. GetHeuristicRoleDetector returns NullRoleDetector for a null depo, HeuristicDogRoleDetector for a DepoGroup, and HeuristicDepoRoleDetector otherwise, the latter two built around the given RoleTypeGuesser. I want to add the `this` modifier to the first parameter of each so they become extension methods. The bodies stay as they are. That only works if the enclosing class is a static, non-nested class, which I still need to confirm.

Existing calls that name the class stay valid, so I don't need to rewrite them. I can move them to instance syntax where that reads better. One edge case matters: calling an extension method on a null receiver still enters the method, so the null checks keep working. A test should pin down that a null handle still yields the null operator and null detector, and that a DepoGroup still selects the Dog variants. I also need to check that no instance method with the same name on these types hides the extensions.